Curved TextMeshPro labels bend the wrong way and keep getting regenerated. On a rising stretch of the Z curve, each character should turn so that its right edge sits further away, and on a falling stretch nearer. Today the turn does not follow the slope that way. The curve is also reapplied every frame while nothing has changed. Separately, an auto-updating rounded-corner quad creates a new mesh whenever it rebuilds rather than resizing the one it has. Both behaviours should be fixed and covered by app-level tests.

In TMPVertexCurveZ the loop is meant to skip frames when the text and the curve snapshot are unchanged. Its guard tests `textComponent.havePropertiesChanged` without negation, so it skips exactly when the text has changed and reruns the deform when it has not. Setting `havePropertiesChanged` before `ForceMeshUpdate` probably has the flag cleared again by that call. So the flag should be raised after the forced update, which guarantees the first pass runs, and the guard should skip on `!havePropertiesChanged`. The yaw sign picks between `_angle` and `360 - _angle` using `_cross.x`. For a turn about Y, I think the right component to read is `_cross.z`, with `_cross.z < 0` selecting `_angle`. I check the direction against the expected outcome instead of reasoning it out by hand.

RoundCornerQuad assigns `m_Mesh = new Mesh()` on every rebuild. With AutoUpdate on, each size change leaves an orphan mesh behind. Allocating only when `m_Mesh` is null and rebuilding into the same object fixes that. Clearing and rebuilding in place is preferable to destroying and reallocating, because anything holding the filter's mesh stays valid.

The tests pin down observable behaviour. For the label I use ten characters, so character i centres at t = (i + 0.5) / 10, and I compare the z of the right and left vertices of a rising character and a falling one. This relies on the component's default curve, which I expect rises near the second character and falls by the fifth; that needs confirming. Not rebuilding is checked by identity: `textInfo.meshInfo[0].vertices` should be the same array after ten idle steps. For the quad, the sharedMesh should be the same object after changing `quadSize` to 4×2, and its bounds extents should be (2, 1, 0). Both tests reset the host in a finally block so that state does not leak.